Tests that simulate the game being started again over the same save file reset only a hand-picked set of engine, Messenger, state machine and audio statics. A fresh test resets more, and the two lists can drift apart. A simulated restart should leave the game in the same clean state a new test starts from, so restart tests stay trustworthy.

The GameTest constructor already brings the game to a clean state. It sets a temporary prefs path, calls Engine.Reset and Messenger.Cleanup, nulls static fields through a reflection loop, and seeds UnityEngine.Random to 1. After that it redirects the console and calls Scenes.Register. JobTests.NextRun keeps its own shorter copy: it calls Engine.Reset and Messenger.Cleanup, nulls TFSM.instance by reflection, and clears AudioController's categoryVolumes and playing. Anything the constructor resets but NextRun does not carries over into the "new run". That is the drift I want gone.

My plan is to move the reset part of the constructor into a protected static NewRun and have NextRun call it. The temp prefs path, console redirect and Scenes.Register stay in the constructor. The prefs path has to stay because a restart must reuse the same save file. Redirecting the console again would save the test's own output writer as the "original" console. I should check that scene registration survives the reset. A restart now also reseeds Random to 1, so random sequences after a restart start over. A restart test should confirm that saved progress is read back after NextRun while no singleton or listener from the previous run remains.